When a work order line is split into several references, any reference that names no worker or no machine is saved with that field blank, even though the line itself names one. Only single-reference lines pick up the line's worker and machine. Split references should fall back to the line's worker and machine wherever they have none of their own. References that already name a worker or machine must keep them. Without this, split work is left unassigned and has to be filled in by hand for each reference.

Saving a line first makes sure it has at least one VchItemRef row (rectype 41, method 1) and then runs one update over all of that line's references. That update copies the line-wide fields: ItemCode, PartyCode (from StkMCCode), MCCode, BinCode, V4–V6, T2 and T4, and clears T3. Only when the count of references is exactly 1 does a second update run. That second update writes the per-reference fields, including V2 = L.Worker and V3 = L.Machine. So a line split by frmWorkOrderRef never receives the line's worker or machine. A split reference entered without one keeps a zero or empty V2/V3.

Overwriting V2 and V3 for every reference is not an option. It would throw away the per-reference assignments that splitting exists to keep. What I want is a fallback: in the shared update, set V2 = iif(V2 > 0, V2, ?) and V3 = iif(V3 > 0, V3, ?), passing L.Worker and L.Machine. A null V2 or V3 makes the comparison null, so iif takes the line's value. That covers freshly inserted rows as well as rows that hold zero. A single-reference line behaves as before, because the count = 1 update that follows still sets V2 and V3 unconditionally.

The parameters are positional, so L.Worker and L.Machine must go in exactly where V2 and V3 sit: after L.BINCode and before L.ProcessCode. Otherwise every later value shifts onto the wrong column. The comment above the update should also say that worker and machine now flow to references that name none. One open question: if the line itself has no worker, the fallback writes that empty value onto an empty reference. That should be harmless, but it is worth checking that L.Worker and L.Machine are numeric ids where "none" means 0.

A test should save a line split into two references, one with its own worker and machine and one without. After saving, the first should keep its values and the second should carry the line's. It should also check that ProcessCode, WorkingArea and the other columns after V3 still land correctly. Finally, a single-reference line should still end up with the line's worker and machine.